The teacher-side live-streaming client now ships under a new executable name, but the launcher still looks for the old one. It therefore reports the program as damaged or missing, and its guard against a second copy running no longer works. Two other faults need fixing too. The background update check should start reliably on the current runtime. The JS version check should not fail when no update information has been retrieved.

The launcher does two things with the live client. It looks up running processes named "LorvoTix" to block a second launch of the 独树云直播 teacher client. It also builds the path jaltatro\LorvoTix.exe to start the client when userRole is 10 or 15. The client executable is now BridaLix.exe, so both places must use the new name together. If only one changes, the duplicate check and the launch target disagree. I leave the messages as they are.

When LocalUpdateCheck returns false, the update work runs in a lambda fired with new Action(...).BeginInvoke(null, 0). Asynchronous delegate BeginInvoke is probably unsupported on newer .NET runtimes and throws there. The extra 0 state argument is meaningless anyway. Task.Run gives the same fire-and-forget behaviour on the thread pool with a supported API. The body stays unchanged, including the UpdateFinished check and the call to CheckedToDo. Any UI access inside it still needs the dispatcher handling it already has, so I should confirm that. Exceptions inside the lambda are also not observed by the caller.

In CheckJSVersion, the "detect and record the real JS version" branch runs whenever the setjspath dat file is missing. That branch probably reads updateInfo, which can be null when the update query failed or never ran. I add updateInfo != null to the condition so the branch is skipped in that case, and the file is retried on a later run.

Tests should cover three things. The launcher must detect and start BridaLix.exe. The update path must run without throwing. CheckJSVersion with a null updateInfo and no dat file must neither throw nor create the file.